The SQLite data tests in DataSqliteTests are all skipped with a note that they wait for SqliteDA and DbUniversal.Sqlite.cs to build. Those pieces are meant to be in place now, so the tests should run again. Then the parameterised insert/select, nested transaction and table/index existence checks on an SQLite file actually get exercised.

Right now DataSqliteTests keeps a private Waiting string explaining that the SQLite data-access pieces don't build yet. Each of its three facts carries Skip = Waiting: ParameterisedInsertAndSelectOnAFile, NestedTransactionCommitsAtOutermostLevelAndRollbackUndoesAll and AnswersTableAndIndexExists. So xunit reports them as skipped and nothing checks the SQLite path. The skip reason is gone, so I'll make them plain [Fact] again and delete the constant, since nothing else uses it. I'm not adding a conditional skip, because a stale skip just hides regressions.

The same clean-up applies in the boot tests, whose Waiting skip goes. The UBL importer tests also lose their UBL_IMPORTERS_BUILDS guard. The test bodies stay unchanged. They must now actually pin down what they claim: the database file exists after the insert, rollback at the outer level undoes all nested work, and a committed transaction leaves exactly one row. Dispose still deletes the temp file, so repeated runs stay clean.